In the Loop 2 device list, pressing Next moves to the next device but leaves the edit-label indicator on the device that was tapped before. Next should make the device it moves to the one being edited, the same as tapping that device, so that only one device shows as being edited.

In the view model, the block that runs when SelectedDeviceVM is non-null copies that device's address, base type and label text into the selected-device fields. It never touches seleteDeviceDetailsViewModel, the tracked "being edited" device, and never touches IsEditLabelVisible. A tap probably goes through the item-selected command, which I expect sets those. So after Next, the earlier device keeps IsEditLabelVisible true and the new device stays false. I want to reuse the tap's approach inside that same block, not add a separate Next-only path. If seleteDeviceDetailsViewModel is not null, I clear its flag. Then I point it at SelectedDeviceVM and set that device's flag to true. The null check covers the case where nothing has been tapped yet.

For the test, I add to the existing Loop 2 test, which already waits for two device view models. It runs ItemSelectedCommand on the first device and then BtnNextCommand. After that, IsEditLabelVisible should read false for the first device and true for the second.